Two movement checks for German blocks give wrong answers. First, German militia can only operate in a fixed set of countries: Germany, Italy, France, Belgium, The Netherlands, Denmark, Hungary and Poland (rule 9.12). Today they are refused entry to exactly those regions and allowed everywhere else. Second, the limit on German blocks in Rumania goes wrong when a German block moves from one Rumanian region to the other, because the block is counted among the blocks already present. Legal moves get rejected. Both checks should follow the rules as written.

In the move validation for German pieces, a MilitiaBlock is rejected when MapInfo.IsRegionInGermanFreeReplacementZone(toRegion) is true. The comment says the free replacement zone is used as the set of areas militia "may not enter". That is backwards. The rule message in the same branch lists the countries militia are limited to, so the zone is really the allowed set. I will negate the test so the move fails only when the destination is outside the zone, and fix the comment to say "may enter". A test should check that militia can move into a region inside the zone and are refused outside it.

The Rumania limit counts German blocks in Ploesti and Bucharest, taken from gameInfoProvider.GetRegionsAxisBlockList. The comment already says the piece being moved should not be counted, but nothing excludes it. When the move starts in Ploesti or Bucharest, the moving block is still in that list, so it is counted, and a move inside Rumania can fail the limit. The lists hold copies, so I can't compare by reference. I will match with block.Equals(piece), and only in the list for the region equal to fromRegion. I will also stop after the first match using a movingBlockSkipped flag, so an identical block sitting in the same region is still counted.

There is an edge case. I am assuming Equals on blocks compares by value in a way that picks out the moving block, and that still needs confirming. Tests should cover moves from Ploesti to Bucharest and back with two German blocks already in Rumania, a move into Rumania from outside, and a case with two value-identical blocks in the source region. The armor count must also leave out the moving block when it is armor.